The driver wrapper and the web download helper carry several misleading or misspelled names, and they make the code harder to read and review. A public helper is called AppendBackSpaceAst, but it appends a backslash and a wildcard. A local that receives an ATE entry's flags is named as if it held an operation. Parameters and fields contain typos such as szTackAction, dummuRreader and isDonwStatus. The names should say what the values are, with no change in behaviour, so that future changes to policy handling and downloads are less error-prone. Callers of the renamed public helper will need to use the new name.

The method that adds an AFP entry builds the file-exclude list by appending the application's own folder, Application.StartupPath followed by "\*". It keeps that pattern in a local called sData, which says nothing about what it holds. It also declares iRet, initialises it to 0, assigns the result of Flt_AFP_AddEntry to it and immediately returns it. Neither does anything useful. I want to rename sData to sAppFolder, drop iRet and return the native call's result directly, and fix the stray "ExlcusiveFolder" comment as part of that.

The exclude-list logic itself must stay exactly as it is. The edge cases are a list that is "|" or at most one character long, which gets replaced by the app folder. A list that already ends in "|" gets the folder appended without another separator, so no empty "||" element appears. A leading "|" is stripped before the call. I am only substituting the name in those branches. None of the comparisons or bounds move.

In the encrypt release path, the loop over ATE entries passes a UInt32 called dwOperation by reference to Flt_ATE_GetEntryID. A comment has to explain that it really receives the entry's flags. That is exactly the kind of comment a better name removes, so I rename it to dwFlags and trim the comment. I keep the note that the ATE getter orders its arguments differently from the AFP one, because that part is still useful. The debug log label "oper=" stays, since changing log text could upset anyone grepping existing logs.

AppendBackSpaceAst is public, and the name is simply wrong: the method appends a backslash and an asterisk, not a space. I considered leaving an obsolete forwarding alias, but keeping the wrong name around would defeat the point. Instead I rename it to AppendBackSlashAst and update every caller. The unit test that exercises it needs the same rename. Other call sites across the project still need a search. The existing test already pins the behaviour I care about. "C:\Data" becomes "C:\Data\*", and a path that already ends in "\*" is left alone, so no second wildcard is added. That test should pass unchanged apart from the name.

On the InitializeCallbackString P/Invoke declaration, I rename the first parameter from dwStack to dwOperation and fix szTackAction to szTakeAction. Parameter names on an extern declaration do not affect marshalling, which is positional, so the native side is unaffected. If any caller passes these by named argument, though, it would stop compiling, so I still need to check the call sites. I am inferring from context that the first argument is an operation value and not a stack value. That needs a look against how it is actually used before I commit to the name.

The web helper has the same kind of noise. dummuRreader and dummyResponselStream become dummyReader and dummyResponseStream. myProc, which is a ProgressBar, becomes myProgressBar. isDonwStatus becomes iDownloadStatus, and its stray backtick comments get cleaned up. A redundant ToString on StatusDescription goes, because it is already a string, and the log output is identical. Everything here should be behaviour-neutral. The build succeeding and the existing tests passing are the main checks. A test on the exclude-list composition, for example "D:\Tmp\*" turning into "D:\Tmp\*|" plus the app folder, would be worth adding if the native call can be isolated.